Setting waypoints on the line object copies every inner list and immediately redraws with the current draw type, even when callers set points several times or plan to draw later. The setter should only store the given waypoints and leave drawing to the caller.

Today SetWayPoints builds a fresh outer list, copies each inner list when _pts is not null, and then calls Draw(mDrawType). Every update therefore allocates and redraws, whether or not the caller wants it yet. I want it to simply assign _pts to mWayPoints. Callers then own both the lists and the timing of Draw. Two things follow. Changes the caller later makes to its lists become visible to this object. A null argument now leaves mWayPoints null instead of empty. I still need to check every caller: the ones relying on the automatic redraw must call Draw themselves, and any that reuse or mutate their lists need a look.

In the same pass I am reducing SetLineLayer to copying transform.parent's layer directly. That assumes the line is always parented when this runs, which probably holds but should be confirmed at the call sites. A test should pin that SetWayPoints keeps the same list reference and does not trigger a draw.